The mesh-writing loop in SimpleGlbWriter is hard to follow. The locals that hold each geometry's buffer-view and accessor indices are named bv0, bv1, bv2 and acc0, acc1, acc2. A reader has to count which numbered slot is positions, which is normals and which is indices before they can check that the mesh primitive's POSITION, NORMAL and indices fields point at the right accessors. I want these names to say what each one refers to. The GLB output must stay byte-for-byte identical, so this is purely a readability cleanup with no change in behaviour.

For each geometry, the loop writes the position, normal and index data into the binary chunk. It then adds three buffer views to bufferViews, two with target 34962 and one with target 34963, capturing each index from bufferViews.Count just before the Add. It then adds three accessors in the same order: VEC3 floats with min/max bounds, VEC3 floats for normals, and SCALAR 5125 for indices. The primitive's attributes use acc0 and acc1, and indices uses acc2. All of this is correct. The trouble is that the positional names carry no meaning, so a swapped pair such as NORMAL = acc0 would look just as plausible as the right one.

I'll rename the views to posView, nrmView and idxView, and the accessors to posAcc, nrmAcc and idxAcc. The prefixes then match the existing posOff/nrmOff/idxOff and posBytes/nrmBytes/idxBytes locals. An alternative would be to group each view and accessor into a small record or helper, but that adds structure for three lines and changes nothing about behaviour. Renaming in place keeps the order of Count captures and Add calls exactly as it is. That order matters, because the stored indices are what get serialized.

The renamed locals are only used inside this block, by the accessor bufferView fields and the primitive. Everything there has to be updated together, or the build fails. No other code can reach these locals. In GltfToGlbConverter I'm also renaming the vague ms2 stream to content, in the same spirit. A test should write a small geometry and assert that the resulting GLB is unchanged from the current output. In particular, it should check that POSITION, NORMAL and indices still resolve to views with the expected targets and byte lengths.